When an Assassin player takes off their clothes, the client does not put back the Assassin's own career model. Other careers get their default model back on unequip, but the Assassin does not, so it keeps showing the wrong look. Unequipping should restore the Assassin's default model as well.

The sync-equip handler in NetWorkMessage switches on the character's career when clothes come off and sets m_info.m_modelName to that career's init model. Case 3 maps to CONST.DSINIT_MODEL, and there is no case 4, so an Assassin keeps whatever model name it had before. I'm assuming career 4 is the Assassin, since the test character with id 102 is one. The fix is one more branch that assigns CONST.CKINIT_MODEL. I'm keeping the existing switch pattern rather than changing it to a lookup table, because it matches the other careers and keeps the change small.

In CharactersTests, I add a step right after the existing head-name check on Unit(102). The server pushes gs2c_sync_equip_event for player 102 with part 1, equip_data_id 0 and is_equip 0. Then the test asserts that Unit(102).m_info.m_modelName equals CONST.CKINIT_MODEL. That check pins down the model name that would otherwise stay wrong.